The business-layer loan adjustment classes for participants and clients share their names with other types in the solution. Code that uses both has to qualify or alias them, which is confusing. These classes need names that clearly mark them as business-layer types, with no change in behaviour.

Right now `ParticipantLoanAdjustment` in `JALRINEX.Business` implements `IParticipantLoanAdjustment`. Its constructor takes an `IAdjustmentTypeRepository` and an `IFeeTypeRepository` and stores them in `Repository` and `feeTypeRepository`. The class name probably duplicates a model or entity type elsewhere in the project. Wherever both are in scope, the reference is ambiguous or has to be fully qualified. `ClientLoanAdjustment` has the same problem.

I could add using-aliases or fully qualified names at every call site. That spreads the workaround around and leaves the clash in place. Renaming the concrete classes with a `Business` suffix fixes it once. The interfaces keep their names, so anything that depends on `IParticipantLoanAdjustment` or `IClientLoanAdjustment` is unaffected. The constructors must be renamed with their classes, and the client class gets the same treatment for consistency.

I still need to check everything that names the concrete types directly, such as dependency-injection registrations, factories and tests, and update them. A test should confirm that resolving each interface still yields a working instance and that the lookups return the same results as before.